In rndValGenerator, the shuffled array is called temp and the swap variable is called temp1. The two names are almost the same, which makes the shuffle hard to read and easy to get wrong when editing. Please rename them to say what they hold, with no change in behaviour.

rndValGenerator fills an int array of length max with 0..max-1. It then shuffles it in place, picking each swap partner with UnityEngine.Random.Range(0, i+1), and returns the array. The array is named temp and the swap scratch is temp1. The array is the real result, so "temp" hides its meaning. The near-identical pair also invites a slip, such as swapping through the wrong one. I'll rename the array to indexes, since it holds a permutation of indices. The scratch variable gets the plain name temp, which fits a short-lived holder.

This is a pure local rename. The loop bounds, the Random.Range call, the min parameter (still unused) and the return value stay the same. Callers are unaffected because the signature does not change. A test only needs to confirm the result is still a permutation of 0..max-1 with length max.